On the manual delivery-in screen, anything the user types in the quantity field is lost whenever the app comes back to the foreground. Switching to another app, opening a dialog that pauses the activity, or turning the screen off and on all do it. For GS1 barcodes the quantity is worked out again from the scanned barcode and overwrites the field each time. The screen can also crash on open when the server settings hold no project or profit-centre list. The scanned barcode should be applied once, user edits should survive a resume, and missing lists should be tolerated.

Right now `OnResume` calls `VerifyBCType(scannerBuffer)` on every resume, and the comment there says so. For GS1 barcodes, that call works out the quantity from the buffered barcode and writes it into the quantity field. Because of that, a quantity the user corrected is overwritten every time the activity is paused and resumed. The buffer only needs to be applied once, when the screen first appears. I'll add a private bool field that is set just before the first `VerifyBCType` call and checked on later resumes. I considered moving the call into `OnCreate`, but I'm keeping it in `OnResume`. It probably relies on views or state that are ready by then, and a guard keeps the timing the same.

One edge case is activity recreation, such as on rotation. The field resets to false, so the buffer is applied again. That is probably acceptable since the views are rebuilt too, but it's worth checking whether saved instance state restores the user's quantity, because the reapplied value would then overwrite it.

The second problem is in the default project and profit-centre setup. `ListProjects.Count` and `ListProfitCenter.Count` are read without a null check, while the button handlers do check for null. I'll add the same null check here, so a missing list simply skips the defaulting block. The comment will be updated to match.

Tests should cover three things. The GS1 quantity is set on the first resume. An edited quantity survives a pause and resume. Opening the screen with either list null does not throw and leaves the field empty.